Installing a skill or agent from the built-in marketplace does not reliably feed its directive into the chat. Once an installed skill or agent is installed, it should be enabled in the prompt and its directive should appear in the next prompt sent. Uninstalling it should take it back out.

Today MarketplaceItem has IsInstalled and IsEnabledInPrompt as two separate observable properties. Nothing connects them, so an install leaves the item's prompt state wherever it was. The command that installs or uninstalls catalogue items needs a single rule for whether the item should be enabled in the prompt afterwards. That rule is: the item is installed and its Category is AgentSkill or AutonomousAgent. Compactors and other categories still install, but they should not inject a directive.

I'll make this a computed property, IsInstalledPromptItem, on the model rather than writing the category check inside the command. That way the view can bind to it as well. I'll add it to IsInstalled's NotifyPropertyChangedFor list so bindings refresh on toggle. Category is not observable, which is fine because it doesn't change. One thing to watch is the pattern: `IsInstalled && Category is A or B`. The `or` binds inside the `is` pattern, so the precedence comes out right. The test should install "skill-security", assert IsInstalled and IsEnabledInPrompt are both true, send a prompt, and check that PromptDirective appears in the first message's content.